The invoices screen does not fill its warehouse tree the way the calculations screen does. It should list the warehouses of the screen's kind that the user holds a right on, then focus the first one, apply that user's right on it and load its invoice headers. That way the retail jobs can be driven and tested end to end.

I want FaktureForm to fill TLV the way KalkulacijeForm does. I get the warehouses from classSklad.PopulateSkladistaTLV, passing VrstaSkladista, True and -1. I wrap the result in a DefaultView sorted on "ID", bind it, and expand everything. The AllNodesCount > 1 guard only moves focus when there is a node past the first, which is probably a grouping or root row. In that case I move to the next node, read tlvSKL_ID into _Konto, call PostaviPravo with it, and load the headers through PopulateGridZagPrekoKlase. I keep this as its own helper instead of folding it into PopulateGridZaglavlja, because the tree and the headers load at different moments.

I still need to check where Load or the refresh path calls this, and whether dtTLV and dvTLV are already declared on the form. The retail test seeds one store, warehouse 2, with a right of kind 4 for the signed-in user. It should pin down that this store appears and gets focus, and that its headers load with the right applied.